When the update command in the two save handlers throws, for example on a database error, the opened connection is never closed. Connections should always be released whether the update succeeds or fails, so failed saves do not leave open connections behind.

Both handlers build an OleDbCommand with the HTML-encoded GroupID dropdown value and QID as parameters. They call cmd.Connection.Open(), then ExecuteNonQuery(), then Close(), all in a straight line. If ExecuteNonQuery throws, Close is skipped and the connection stays open until something else reclaims it. The same open-execute-close pattern appears in other pages of the project, so I probably need to fix those too.

The smallest fix is to put ExecuteNonQuery in a try and Close in a finally. It keeps the existing Open call and the way the command is built. A using block around the connection would also work, but the connection is reached through cmd.Connection and is probably created elsewhere, so I am not changing who owns it. The exception still goes up to the caller. Because of that, show_hidden_value_on_lable("mod", "Msg") still runs only after a successful update. A test should force the update to fail and check that the connection's state is Closed afterwards, and that the success message is not shown.